The cameras-and-stitch view needs to let users add a camera by name and IP address when the network scan doesn't find it. The camera model also has no single way to stop scanning and release the finder. Leftover handlers and rows outlive the screen.

Today GARTEVO can add a camera by name and IP address, but that overload is private. Only detection-driven adds reach the list. The view model's manual-add path needs to call it after checking the address and duplicates, so I make that overload public rather than copying its logic into the view model. I also give the class a constructor. It creates m_cameras, CameraListLock and the DeviceFinder, and hooks DeviceDetected and DeviceRemoved to OnDeviceDetected and OnDeviceRemoved. That way every instance is wired the same way before startDetection runs.

For teardown I add Clean. It unhooks both handlers first, so a late detection event cannot add a row back. Then it calls StopDetect and reuses clear, which empties m_cameras under the lock. A test should run a scan against a fake ONVIF responder on loopback and check that a single row appears with the right name, IP address and device URL. After Clean, m_cameras should be empty.